When a mission is drawn, it is marked as in use. The mark goes on the copy kept in the per-tier lists. The copy in m_SaveMissions never gets it, so a saved game loses which missions are in use. After a reload, missions that are already active can be drawn again. The saved progress should record the in-use flag that the draw sets.

ResetData builds l_Mission from each entry in m_InitialMissions and sets m_Index to the list position. It stores l_Mission in the tier dictionary, but what it adds to m_SaveMissions is a new MissionInfo copied from l_Mission. That gives two separate objects per mission. Anything that changes the tier entry, such as the in-use flag set during a draw, never reaches the object that gets serialized. So the bug is the extra copy, not the flag logic. The fix is to add l_Mission itself to m_SaveMissions, so the tier lists and the save list hold the same instance. I'll update the summary comment to say they share it. Copying the flag across after every draw would also work, but it is easy to forget and it keeps two sources of truth.

m_Index stays the list position, so slot values still index m_SaveMissions. Code that loads the save probably rebuilds the tier lists from the loaded objects; I still need to check that it keeps them shared as well and does not copy them again. A test should draw a mission, save, reload, and confirm the in-use flag survives. It should also confirm that the tier entry and the m_SaveMissions entry with the same m_Index are the same object.